The project fails to build: several calls pass named arguments that don't match the parameter names of the methods they call. In this boss class that means the dust bursts and the orb-charge familiar summon. We need these calls fixed so the game compiles again, with the same effects as before: dust at the boss's position, and a familiar that is already active, shows no spawn warning and counts as a minion.

Two kinds of call here don't bind. Twice, EmitDirBurst is called with `emitPos:`, but DustEmitter's position parameter is `emitPosition`. Other call sites (EarthWheel, MiniBossAltar, TremorWave, FinalBoss, the enemy dash states) are being moved to that same name. SummonEnemy calls Spawn with `minion`, `active` and `showWarning`, and those names don't appear in Spawn's parameter list. The matching parameters look like `overrideCountDeath`, `alerted` and `spawnCard`. In C# a wrong named argument is a compile error, so none of this builds.

I'll rename the arguments at the call sites rather than rename the callees' parameters back or add overloads. Many other callers are being moved to `emitPosition`, and overloads would leave two spellings for the same thing. I'm keeping the arguments named rather than positional, because these methods have long optional tails and positional values could land in the wrong slot without any warning. The risky part is the Spawn mapping. I still need to check Spawn's signature and body to confirm that `overrideCountDeath: true` keeps the familiar out of the kill count the way "minion" meant. I also need to confirm that `alerted: true` and `spawnCard: false` give the same active, no-warning spawn. To test, the build should compile. The familiar should appear immediately with no card, and RemoveMinion should still fire on its death. The dust bursts should appear at the parent's position.